The team task pages (year, quarter, month, week, day and event) no longer build against the current model and data layer. Several enum members they refer to no longer exist under those names. The task filter expects a plain number for the task style. The query for employees without a day summary now hands back raw rows, not a ready list. The edit and delete flags on these pages should also come from the same my-task operation right the other task screens use. Users need the team views to open again, with buttons and module-gated data shown consistently.

Right now every team page in this controller asks RightManager for the rights of RightModuleOpType.Year. It then splits the bit set into EditSelf, EditAll, DeleteSelf and DeleteAll. The comment above the first lookup already says all periods share one right. The neighbouring task controllers are moving their lookups to RightModuleOpType.MyTaskOper, paired with RightModuleViewType.MyTaskView. So I will point every lookup here at MyTaskOper and update that comment to match. The 0x2, 0x4, 0x8 and 0x10 bit meanings stay as they are. Only the source of the bit set changes. Using one right keeps the team pages consistent with the personal and my-task screens.

The list actions set filter.TaskStyle to TaskType.TeamYear, TeamMonth, TeamWeek, TeamQuarter or TeamDay. The filter field now appears to take an int, so each assignment needs an explicit cast. I will cast and not change the filter's type. Other callers of the query layer probably already pass numbers, so I want the smallest fix here. It still matters that the server forces the style. The cast keeps that, because the value comes from the enum and not from the request.

The no-day-summary action currently expects a List<EmployeeInfo> from TeamTaskManageDAL.SlectNoSummaryEmployees. That method now seems to return an IDataReader. I will load the reader into a DataTable inside a using block, so the reader is closed even if loading throws. Then I will project each row through the EmployeeInfo constructor that takes a DataRow. I still need to confirm that constructor exists and reads the columns this query returns. An empty reader should simply give an empty list, so the partial view renders with no rows and does not fail. I could stream the reader straight into objects instead, but the DataTable route matches the DataRow-based model constructors.

The module-gating code has two nearly identical blocks, one keyed on key and one on item["DataType"]. Both use SoftWareMoudle members that were renamed. Contact becomes Contacts, Quotation becomes BJ_Moudle, ExpenseMgt becomes FY_Moudle, Sell becomes XS_Moudle and After_Sale_Service becomes FW_Moudle. The other controllers use the same FY_Moudle, XS_Moudle and FW_Moudle names, which tells me these are the current ones. I must change both blocks the same way. If I miss one, a data type is shown in one view and hidden in the other. The `continue` behaviour stays the same: an entry is skipped when the user lacks the module.

Several using directives refer to namespaces this controller no longer needs, and some of those may no longer exist. I will drop ViewModels, Dispatcher, Role, Validation, Behaviors, DAL.DataAccess, Employee, Customer, Contract, Sales, ModelRange, ShowMode, Action, the Report and Form page namespaces, and NewSchedule. After that I need to compile and check that nothing still resolves through one of them. The DataTable and IDataReader types need System.Data, and Cast and Select need System.Linq. I should confirm both are imported at the top of the file.

A test should check that each team page's ViewBag flags follow the MyTaskOper bit set. It should check that each list action sends the numeric value of its own Team task type whatever the client posts. The no-summary partial should get one EmployeeInfo per returned row, and an empty list when there are none. For each renamed module, an entry of that data type should be skipped when the user lacks the module and kept when they have it, in both gating blocks.